The script runner converts seconds into a frame count in two separate places, one for driving commands and one for held contacts, using the same hand-copied rounding expression. If one copy is ever adjusted, the two commands would disagree on how long a given duration lasts. Both should share one definition of seconds-to-frames.

Today the driving command and the held-contact command in Apply's helpers each compute Mathf.CeilToInt(seconds / FrameTime - 1e-4f) inline. The small epsilon is there so a duration that is an exact multiple of FrameTime, but lands a hair above it through float division, does not round up to an extra frame. That subtlety is exactly what goes wrong when it is copied: someone tweaks the tolerance in one place and not the other, and a scripted second of driving no longer matches a second of held contact. I'll pull the expression into one static helper next to Number, with a short comment, and call it from both places. The non-held contact path still steps exactly 1 frame, and I'll leave that alone.

Behaviour should not change at all, since the expression is identical. A test should pin down that an exact multiple of FrameTime yields that many frames, not one more, and that a fractional duration rounds up to cover it.